The numeric text box in EarnerUserControls rejects keyboard shortcuts. Ctrl+V, Ctrl+C, Ctrl+X and Ctrl+Z do nothing, so users cannot paste or copy numbers and must retype them. Clipboard and undo shortcuts should work while non-numeric typing stays blocked.

Right now the KeyDown handler resets _NonNumberEntered and returns early only for a null event or Backspace. Every other key goes through the digit and Shift checks, so Ctrl+V probably ends up flagged as non-numeric. KeyPress then sets e.Handled whenever the flag is set or whenever Text plus KeyChar fails double.TryParse. A Ctrl shortcut delivers a control character such as (char)22 for Ctrl+V. Appending that to Text never parses, so the shortcut gets swallowed even if the flag were clear.

I need two small guards. In KeyDown I return early when e.Modifiers equals exactly Keys.Control, so Ctrl+Shift combinations still take the existing Shift path. In KeyPress I run the parse check only for chars at or above space, which lets control characters through. Pasted text can still be non-numeric; that is left as is. The test should pin down that Type(Keys.Control | Keys.V, (char)22) is accepted while plain letters stay rejected.